The URL-rewrite handler for blog addresses of the form "/default-name.ext" wraps its body in a try/catch that only rethrows. That adds nesting and noise with no effect. Clean it up so the handler reads plainly and matches the other rewrite handlers. Behaviour must stay exactly the same: matched addresses run the blog page for that username, and misses answer 404.

Today ProcessRequest reads Context.Request.Path into RawFilePath. It matches /default-(\w+)\..+ case-insensitively, starting from the last slash, and on success runs "~/blog/default.aspx?username=" plus the captured group through Server.Execute. Otherwise it throws an HttpException with 404. The whole thing sits inside a try whose bare catch only does "throw;". That rethrow preserves the exception and stack, so the block does nothing except add indentation.

I'll drop the try/catch and lift the body one level. Adding logging or mapping errors in the catch would change behaviour, and this is meant as a cleanup. I'm also renaming RawFilePath to RequestPath, since it is the request path and not a file path. I'm keeping the regex, the start offset, the target URL and the 404 exactly as they are, along with the comment explaining the last-slash anchoring. The sibling rewrite handlers have the same empty try/catch and get the same treatment. A test should pin that "/x/default-bob.aspx" executes the blog page with username=bob, that "/x/foo.aspx" still yields a 404 HttpException, and that an exception thrown by the executed page still propagates unchanged.